Every modifier device in the QUAMERA.HMES.Devices.Modifiers namespace hard-codes the width of the device name and comment as a bare 32. The same number appears in the binary read, the binary write and the properties-string parse, and it is repeated across the shaper, rain, mirror, flood and other modifiers. Nothing ties these sites together, so a change in one place could silently break file compatibility or truncate text differently from disk. The name and comment widths should be defined once and shared. Existing files must still load unchanged.

Right now each modifier reads the name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(binaryWriter, ..., 32). The properties-string parser truncates them with Stringx.Left(..., 32). In this file that happens in the read branch shared by V1 and V2, in WriteBlock and in the properties parse. Comments throughout the modifiers even restate "32 characters" or "two 32-byte strings" to justify the agreement between these sites. The real problem is duplication: the file layout depends on the same literal in several places per device, times every device.

I'll replace the literal with two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They presumably live on the common device base, since every modifier uses them unqualified; I still need to confirm where they are declared. Both keep the value 32, so the bytes on disk do not change. I'm keeping name and comment as separate constants rather than one shared width because they are conceptually distinct fields, even though today they match. The 256 used for m_zShapeFilespec stays a literal in this pass. It is a different field and is only used by the shaper.

The same substitution has to be applied to every modifier that serializes these fields, including the ones not yet touched, so a project-wide search for ", 32)" near m_zDeviceName and m_zDeviceComment is needed. The comments that mention 32 are now slightly redundant but still accurate. A test should round-trip each modifier through WriteBlock and ReadBlock and check that the block size is identical to before. It should also load an existing V1 and V2 shaper block, and confirm that a name over 32 characters is still truncated to the same length by the properties parse.